Error handling around charting, trade plans, paper trading, the language parser and several settings forms depends on Marshal.GetExceptionPointers inside the exception filters. That call probably does not work on the runtime we are moving to. If it fails while the filter is running, the filter counts as not matching. The exception then escapes without ever being logged. These handlers should keep catching and logging errors exactly as before, including the returns-Nothing behaviour, even if the native exception context is no longer available. Each file should handle this the same way.

Every Try block in this chart class ends with the same guarded catch: "Catch ex As Exception When FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers, sMsg)". The filter runs before the stack unwinds. It passes the current exception pointers so FilterNativeException can fill sMsg with native information and stack details. When the filter returns True, LogError records the managed stack trace, then the native text after the "NATIVE EXCEPTION INFO/STACK:" header, with the final flag set to False. The comment on the first handler says the catch is reached only when the filter returns True. Otherwise the exception goes to the caller, and after logging the function returns Nothing.

The weak point is the first argument. GetExceptionPointers is probably obsolete or unsupported on the runtime the project now targets. If it throws during filter evaluation, that exception is swallowed and the filter is treated as False. The handler then never runs, nothing is logged, and the original error propagates. The methods here that return Nothing on failure, such as the one returning oSystemPlot, would throw to callers that do not expect it. The same expression appears in tPC, frmNSPFilter, frmSignalWithStopsSettings, frmBlockScoring, CLangParser, CTradePlanManager and CPaperClient. Some spell it with parentheses and some with a full System. prefix. All of them need the same treatment.

The smallest consistent fix is to pass IntPtr.Zero instead of the pointer call at each site. This leaves FilterNativeException's signature alone, and the sMsg (or sCode, sNativeStack, sStack) ByRef output still works. It also keeps the log lines untouched. I am not changing the signature to drop the parameter, and I am not splitting behaviour by target with conditional compilation. Either would touch the shared error module and every caller at once, with little gain. A uniform literal is also easy to search for later if a native context source comes back.

I still need to look at FilterNativeException itself. It has to accept a zero pointer without dereferencing it, and it should still return True so these handlers keep catching. If it currently walks the EXCEPTION_POINTERS structure unconditionally, it needs a guard. Otherwise the filter would fail for a new reason with the same silent result. With a zero pointer, the text it writes into sMsg will probably contain less native detail. The log entry should still be well formed, with the header followed by whatever stack text the function can gather.

Edge cases: some callers use LogError's last argument as True and others as False. That stays exactly as it is, so whether the user sees an error does not change. The CLangParser site calls the function through its full module path, AlbeTix.modOTError.FilterNativeException, and that qualification stays. There may be further uses of GetExceptionPointers in files I have not touched yet. A project-wide search for the call is needed so no filter keeps the old argument.

A test should throw inside one of these blocks and confirm three things. The catch runs, LogError receives a message containing the native-info header, and the function returns Nothing instead of rethrowing. The system-plot creation path or EditActiveGraph would be good candidates. A separate check should call FilterNativeException directly with IntPtr.Zero and confirm that it returns True, fills the message string, and does not throw.